When a user who logged in offline logs out, listeners subscribed to the account-changed event receive no notification. Their UI and state keep showing the offline account as active. Logging out of an offline session should notify those listeners once, with an empty account and offline set to false.

Today Deauthenticate sets isOffline to false and clears the stored information and auto-login data. It then tries to restore a session. In the else branch it only logs "Can't restore session, current session isn't account session." An offline login probably ends up in that branch, so nothing ever calls onAccountChanged. Subscribers never learn that the offline account is gone. By the time that branch runs, isOffline has already been reset, so I need to record whether we were offline before clearing it. In that branch, and only if we were offline, I raise onAccountChanged with string.Empty and the now-false isOffline. Other logout paths should not get an extra event, because the other branch probably already reports the change.

The existing offline-login test already checks the subscription, purchased courses and account ID. I am extending it to subscribe to OnAccountChanged and call Deauthenticate. It should assert that exactly one event arrives, carrying an empty string and false, which guards against both a missing notification and a duplicate one.